When a cash sale gives change that can also be paid by cheque, closing the sale reads the Ticket payment type even when no ticket was received. On a back office without that type, the sale never closes. Change for cash-only sales should work regardless of Ticket configuration.

The block runs when valorTroco > 0 and either valorTrocoCheque > 0 or recebeuTicket is true. Inside it, ticketPermiteTroco is always set from adapterTipoRecebimento.ObtemDadosTipoRecebimentoPk(Constantes.TipoRecebimento.Ticket)[0].permite_troco. So a plain cash sale with cheque-eligible change still queries the Ticket row. Where that row doesn't exist, indexing [0] probably fails, and the sale doesn't close. The query only matters when a ticket was actually received.

I'll initialize ticketPermiteTroco to false and guard the lookup with recebeuTicket. Without a ticket, the flag has nothing to permit, so false is the honest default. Whatever later uses ticketPermiteTroco still needs a look to confirm false behaves correctly when no ticket was received. The skipped UltimaVendaPagaCanceladaComMotivoValido test can then run. Its helper should now expect a "Confirmação" dialog after F2 in the change window and answer it, so the sale reaches situacao 3.